In the module command code under MelraVex.Hardware.Devices.Base, the static method that turns a response byte count and buffer into text for error messages is called `helper`. The name says nothing about its purpose. When someone reads one of the MalfunctionNsException messages built for short and long commands, they have to go look up the method to learn what it produces. Please give it a name that states what it does, so the error-reporting paths read clearly on their own. The messages themselves and their wording must stay exactly as they are.

The static method `helper(int count, byte[] data)` returns a string. It starts with the byte count and then gives the first four bytes of the buffer in hex, as "bytes count = {0}, data = (0x{1:X2}, ...)". Four places call it: the short-response and long-response failure paths for short commands, and the same two paths for long commands. Each time, the result fills the "Response: ..." part of the message inside a DeviceErrorDescriptor wrapped in a MalfunctionNsException. The only issue is the name. `helper` is generic, so anyone reading these long string.Format calls has to jump to the definition to see that it formats the raw response.

I will rename it to `formatResponse` and update all four calls. The body stays as it is, and so do the format strings and the argument order. A larger refactor is possible, such as a shared method that builds the whole error descriptor, since the four throw sites are nearly identical. That would change much more than this task asks for, and I would want to avoid any accidental change to message text. The method is `static` with no access modifier, so in C# it is private. Callers outside this class are probably impossible, but I will still search the project for other uses of `helper` before I finish.

One existing behaviour stays in place. The method reads `data[0]` through `data[3]` no matter what `count` is, so it relies on `cmdResponseBuffer` having at least four bytes. The rename does not change that. No behaviour changes, so a compile plus the existing tests should be enough. If a test checks the exception message for a malformed response, it should still pass unchanged, which confirms the "Response:" text is identical.